Some error-reporting and timing helpers are harder to read than they need to be. When writing the GA log file fails, the logger local is called `gaLog`, which suggests a GA-specific logger even though it is the general application log. Five timing reporters (goods data load, pay submit, QR code reload, pay success, auto register) each declare a `label` set to null and then overwrite it before use. Tidy these methods so they read plainly. Every report sent, every log message and every error path must behave exactly as it does now.

When writing the GA log file fails, the catch block closes `fileStream` and sets it to null. It then reads `AidedBase.LogProt` into a local named `gaLog` and returns silently if that is null. Otherwise it calls `Error` with the message prefixed by "【Helper In GAHelpers.WriteGaLogFile】" and passes the exception. The value is the shared application logger, not anything GA-specific, so the name misleads. I am renaming the local to `logger`. The null check, the comment about dropping the error silently, the message text and the exception argument all stay as they are.

The five timing methods, `GAGoodsDataLoadTime`, `GAPaySubmitTime`, `GAReloadQRCodeTime`, `GAPaySucTime` and `GAAutoRegistTime`, share one shape. Each declares `string label = null`, takes `DateTime.Now` and computes `seconds` as the tick difference divided by `TimeSpan.TicksPerMillisecond * 1000.0`, rounded up with `Math.Ceiling`. It then assigns `seconds.ToString()` to `label` and passes `label` to `SendGAReport` with `_productPerformance` and a fixed Chinese action string. The null start value is never read, so the variable is only an extra step. I am passing `seconds.ToString()` straight into `SendGAReport` and dropping the variable. The formula, the action strings and the comments that give worked examples all stay untouched.

The code invites a bigger refactor: the same rounding formula appears five times, so it could move into one shared helper that returns the label. I am not doing that here. The goal is readability with no change in behaviour, and a helper would add a new member and change how the methods are laid out. Each method is marked `MethodImpl(NoInlining)`, and I don't want to alter the call structure of these methods without a reason. The logger could also use the `?.` form that `AidedBase.LogProt?.Info` uses elsewhere. The explicit check carries a comment explaining the silent drop, though, so I keep its shape.

None of the edge cases change, because every expression is evaluated the same way. A start time equal to now still reports "0". A start time in the future still gives a negative ceiling, and that is still reported. `seconds.ToString()` still runs under the current culture, as it did before, so any decimal-separator quirks stay as they are. The comments still require callers to pass a local `DateTime.Now`, and that still holds. In the catch block, the order of closing the stream, checking the logger and logging is unchanged.

Nothing else has to change with these methods. Both the renamed variable and the removed one are locals, so no caller sees them. Related naming cleanups happen alongside in other code, such as clearer lambda parameter names and a renamed `ShowProductComboPayDialog` parameter. They are independent of this file.

A test should pin down the labels the comments promise: a 12,000,000-tick gap reports "2", a 35,000,000-tick gap reports "4", and a zero gap reports "0", each under the right action string. That probably needs a way to observe what `SendGAReport` receives, and the methods read `DateTime.Now` directly, so the seam still needs a look. For the catch block, a test should check two things: a failed write with a null logger returns without throwing, and a failed write with a logger present logs the prefixed message along with the exception.